In the product-prepare routine, the local flag named `erro` actually records that at least one product was selected. Today a comment is needed just to explain that the name means the opposite. Give it a name that says what it tracks, so the warning logic reads correctly on its own.

The loop goes over UG_PRODUCTS rows. For each row whose SELECTED cell reads "True", it downloads the deploy, loads the base info and prepares the product, then sets `erro` to true. After the loop, `!erro` triggers the "No product as selected to prepare!!" warning. So `erro` is really a "something was selected" flag, and the name invites someone to invert the check by mistake. I'll rename it to `hasSelected` and drop the apologetic comment, because the name now carries the meaning. Keeping the old name and improving the comment would leave the trap in place.

Behaviour stays identical. The flag still starts false and is set inside the same branch, and the warning still fires only when no row matched. This fits the broader cleanup of unclear locals such as `eggg`, `item2`, `tGconButton` and `num_f` elsewhere. A test should confirm two things: with no selected rows, only the warning shows, and with any selected row, the warning does not show.